The drawing helpers on the panel base class have unclear one-letter names. There is `a` for the small progress mark, and overloads of `A` that fill a gradient card or draw the animated transfer band. Panels like the idea board and the usage form call them, and someone reading `a(rect, colour)` or `A(rect, haut, bas, 16, position)` cannot tell what will be drawn without opening the base class. Give these helpers descriptive names so call sites read clearly. What is drawn and how it looks must stay exactly the same.

In the idea board panel, the busy mark beside a project name is drawn with `a(...)` when `IdeaService.EnCours` contains the project's folder. The same `a` draws the mark inside the button, shrunk by 5 px on each side, when work is in progress. The card and idea backgrounds are filled with `A(rect, haut, bas, radius, position)`, with radius 16 for the project card and 22 for the subject and idea cards. The background comes after the content because the height is only known once layout is done. `A` is overloaded further. One overload takes `(rect, colour, radius, null)` for the pill background, and elsewhere a static `PanelBase.A(graphics, rect, progress, start, background, inks)` returns a bool to say whether the transfer band was drawn. Because one name covers different jobs, the call sites are opaque.

I'll rename by role. The progress mark becomes `DrawSpinner`. The gradient card fill becomes `FillGradient`. The static transfer-band overload becomes `DrawTransferBand`. I'd rather rename than add wrappers around the old names, because wrappers leave two spellings for the same thing and the opaque ones stay in use. The pill-background call `A(rect, encres.Voile(60), rect.Height / 2, null)` is a separate overload. I'll leave it for now rather than guess a name for it, which means `A` keeps at least that overload.

Every caller has to follow. That includes the usage form's advice-in-progress spinner, and the scene drawing code. The scene code calls the transfer band in the team loop, in the too-small fallback (width under 180 or height under 50), and in the blurred start/end layer. It still needs a look for any other callers of these names, so I'll search the whole project. Behaviour must not change. Arguments, drawing order, and the false-return fallback to `DrawProgressBar` all stay as they are. The compiler will catch any call I miss. A render snapshot of an idea board with one project in progress would confirm the output is pixel-identical.